When the in-game fade plane is rescaled, the existing black plane is destroyed and no replacement is made, so scaling with or without a target leaves nothing behind to cover the screen. A newly built plane also never grows to cover the view. Rescaling should leave a live, fully opaque plane at the right size. With no target, it should sit at the fixed z of -1001.

Today ScaleIngameFadeBlackObject destroys HelperFunctions.fadeToBlackObj whenever it exists. The rest of the method then works on the plane, but SetToAspect only resizes an object it is handed and never creates one. After the destroy, the static field still points at a dead object, so both the null-target branch (fixed z of -1001, standard layer and parenting) and the targeted branch operate on nothing. My fix is to build a fresh plane right after the destroy by calling HelperFunctions.FadeInstant with a null target, z -1001 and the UiController's transform as parent. Calling it keeps all plane construction in one place instead of duplicating it here. Object.Destroy is deferred, so I still need to check that FadeInstant does not pick up the reference that is about to die instead of creating a new object.

Second, the built plane starts at a scale of 0.01 so that FadeObjectInstant can grow it. It is currently started with 0.01 and 0.01 for the two arguments, so it probably never reaches covering size. I pass 1 and 30 instead. A test should fade in against a target, then rescale and run a few frames. It should assert three things: the plane is alive and not the destroyed one, its _Alpha is 1, and its local x scale has settled at the expected size. Rescaling with a null target should then put the plane at z -1001.